The combo lists that ClsVarios loads have no test coverage: the users of a branch (FillcbxbyUsuario) and the expense-type search (Find_Gasto_tipo). We want a test that pins down their behaviour. The user combo should list exactly the branch's users. The expense-type search should match on the type's own description or on its account's description, and return nothing for unknown text. These lists feed the combos, so refactors must not quietly break them.

ClsVarios fills the combos with FillcbxbyUsuario, which takes a ComboBox and a branch, and keeps the result of Find_Gasto_tipo in lstGastoTipo. Other business classes in this test file already have tests, such as the benefit orders. These two methods have none. I add a ClsVariosTests class in the same file. It opens a session with BaseDatos.AbrirSesion and uses the session's branch from ClsVariablesSesion.Instancia. The ComboBox goes in a Using block so it is disposed.

For the user combo, I cast the DataSource to a List(Of usuario). I assert that "admin" is present and that the count equals the branch's lst_UsuarioSucursal.Count. That catches both missing users and users from other branches. For expense types I rely on id 16000 existing in the test data. "vencida" should match it through its own description and "perdida por" through its account's. This depends on the seed data matching those texts, which I still need to check. A "NO EXISTE" search must leave lstGastoTipo empty. Run in that order, it also checks that the list is replaced on each search and not appended to.